Lifts break on machines whose locale uses a comma as the decimal separator, German for example. A lift's waypoints are stored as comma-separated x,y,z text such as "0,0.6,0,-4,0.6,0". Today the waypoints are written and read with the current culture, so on such a machine a value like 0.6 is misread and the lift goes to the wrong place. Lifts should behave the same whatever the machine's locale, and a test should guard this.

Lift builds its destinations by splitting the waypoint text on commas and passing each piece to float.Parse without a culture. Under de-DE, the string "0.6" is not read as six tenths: the period is the group separator there, not the decimal mark. So the y coordinate comes out wrong, or parsing fails. CreateManager writes the same text with a plain float.ToString(). Under a comma locale that would put commas inside the numbers, and those clash with the separator between values. The cause is one thing: the format is tied to the machine's locale. Switching the separator character would not help, because the reader and writer would still disagree about decimals. So I am fixing both sides on the invariant culture. CreateManager formats x, y and z with CultureInfo.InvariantCulture, and Lift parses each piece with it. I am also replacing the comment in Lift that warns about the current culture. Other places may also read or write this material string, and they still need a look.

For the test, I am wrapping the existing lift test in a switch of CurrentCulture to de-DE. The old culture is restored in a finally block so that other tests are not affected. The test already checks x reaching -4 and coming back to 0. I am adding a check that the lift's y sits at 0.6 to one decimal place, because the fractional value is exactly what the locale bug would corrupt.